The command demo form in the rewrite-card driver sample is hard to read and maintain. Magic numbers stand in for message-box results, and the image-size flag is named the opposite of what it means: it is true when the image is too big. The block-mode loop uses cryptic names like `l` and `i2`. There are also redundant string conversions, fully qualified form references, and unused return-value assignments. I want this cleaned up so the code says what it does, with no change in behaviour. Every command should send exactly the same data and show the same prompts and messages.

The form handlers read awkwardly. Several places compare the `MsgBox` result, converted to a string, against `Conversions.ToString(6)`, `Conversions.ToString(7)` and `Conversions.ToString(2)`. Each comparison goes through a temporary `isEqual` flag. The cleaning-button handler computes `Math.Abs(7 - n)`, with only a comment explaining that Yes is 6 and No is 7. The image-loading routine declares `IsSizeOK` but assigns it `Width > 480 || Height > 320` and shows the "Size is too big!" box when it is true, so the name is inverted. In block mode, `l` is how many columns fit into one 512-byte chunk and `i2` is the index of the final block. Neither name hints at that.

None of this is a functional bug. The problem is that a reader has to decode it. My plan is to rename and substitute only. I will replace 6, 7 and 2 with `(int)MsgBoxResult.Yes`, `.No` and `.Cancel`. Those enum values are exactly 6, 7 and 2, so the strings compared against stay identical. `Math.Abs((int)MsgBoxResult.No - n)` gives the same 1 for Yes and 0 for No as before. I'll rename `IsSizeOK` to `IsTooBig`, keeping the same expression and branch, so only the name changes. `l` becomes `columnsPerBlock` and `i2` becomes `lastBlock`. All their uses in the `SendCmd(77L, ...)` loop get updated consistently, including the `Strings.Mid` offset and length and the `Strings.Right` tail length, so the arithmetic is untouched.

I could go further. I could replace the string-based comparison of message-box results with a direct enum comparison, or turn the double-typed loop counters and `Math.Round` indexing into plain ints. That would change types and conversion paths in code that builds the hex payload bit by bit. I don't want to risk altering that output in a readability pass. So I keep `Operators.CompareString` and the numeric loops as they are and only swap the literals for named values.

Smaller cleanups go along with this. `Conversions.ToString(1)` as the InputBox default becomes the literal "1". `Conversion.Hex(...)` already returns a string, so the trailing `.ToString()` calls go. That covers both hex-building loops and `TxtCommand.Text`. The `(int)` casts on hex literals like 0x6C, 0x20 and 0x70 add nothing. `Rewrite_Card___OCX_Driver_V22___VB2008.My.MyProject.Forms` can be shortened to `My.MyProject.Forms` because we are already inside that namespace. Probably no other `My` is in scope, but I'll confirm the shortened name resolves to the same type. In the close handler, the results of `Release` and `Close` are stored in `T` and never read, so I'll drop the variable. In `SendCmd`, the result of `ClearCommunication` is overwritten straight away, so I'll call it bare and assign `l` only from `Communication`. The array bound `BitMap.Width - 1 + 1` simplifies to `BitMap.Width`.

For edge cases, I need to check that `MsgBoxResult` values match the numbers used, which they do. I also need to confirm that dropping `.ToString()` on `Conversion.Hex` doesn't change concatenation, and it can't, since the value is already a string. The `Interaction.IIf` for `lastBlock` still handles widths that divide evenly by `columnsPerBlock`, with the same expression. The early `return` on Cancel in the discharge handler also stays.

A test should pin down that the 0x4D (77) block-mode payloads for a sample bitmap are byte-identical to before. That includes the final partial block. For line mode, the hex string should be unchanged. The test should also confirm that command 0x5B (91) sends "1" for Yes and "0" for No, that the discharge prompt maps Yes to "1" and No to "0" and returns on Cancel, and that an image larger than 480 wide or 320 high still triggers the size warning.